The client token singleton misbehaves when several threads ask for a token at once. Callers that arrive together can each start their own token request instead of sharing one. A caller can also be handed a token cached for a different scope. Concurrent callers of the same scope should share a single fetch and the same token. Every caller, sync or async, should get a token for the scope it asked for.

TokenAsync reads the static clientAccessToken field with no guard. It checks null, expiry and scope mismatch, awaits RequestClientCredentialsAsync, stores a new token and returns the field. Callers that arrive together all see an empty or stale cache and each send a request. Because the method returns the shared field after the await, another caller's write can land in between. A caller asking for "s0" can then get back the "s1" token. Token is probably subject to the same race.

I'll guard the check, fetch and return with one SemaphoreSlim(1, 1) that both Token and TokenAsync take. A lock statement won't work, because the body awaits. The release has to sit in a finally, so that a thrown PrideNexException doesn't leave the cache locked.

The test should start eight threads on a ManualResetEventSlim and release them all at once. They alternate between Token and TokenAsync, so both paths contend for the lock. Each runs as a LongRunning task so none is starved by the thread pool. For eight "c" calls, the request count rises by exactly one, from 3 to 4, and every result is the same instance. For alternating scopes s0 and s1, I assert only that each result's Scope matches the scope it requested. The order is nondeterministic, so the request count for that run is left unchecked.